When the fonts index is brought up to date, nothing tells the user what actually changed. Fonts get removed because their file is missing, new fonts get added, and existing ones get updated, all silently. The user should see a brief notice for each of these so they know what happened to their font list.

The index update raises callbacks on the AnsiEditor form for each kind of change. FontDBIndexUpdate_FileCheckDeleteFont_Exec, FontDBIndexUpdate_FontCheckAddFont_Exec and FontDBIndexUpdate_FontCheckUpdateFont_Exec are the _Exec variants, probably the ones run on the UI thread. All three are empty, so the add, update and delete work happens without any feedback. The editor already uses SendFadeMessage for short, non-blocking notices such as "ANSI/ASCII Font ... Selected.", and it is the natural fit here. A message box would stall a batch update, and the progress bar shows progress but not individual fonts.

For a removed font I only have the ID, because its file is gone, so that message names sID. Added and updated fonts have sName, which is friendlier to show. All three go out with the error flag False, since none of these is a failure. A test should check that each callback queues exactly one fade message with the right wording. With many fonts this means many queued messages; I'm assuming the fade queue handles that, but it still needs a look.